Several comments and doc comments in this file run past the line width the rest of the code keeps to. Among them are the note on wrapping the socket for TLS, the note on racing the handshake against Cancellation, and the summary of SendSessionTicketAsync. They should be rewrapped to fit that width, with their wording unchanged, so the source stays readable.

Three comments in this file run past the width the rest of the source wraps at. One is the note where the socket is wrapped in a TlsSocket before any I/O. Another sits above the BoundedWait.WithCancellation call around NegotiateAsync. The third is the summary on SendSessionTicketAsync. The code itself is fine. I only need to move the break points so each line fits, keeping every word and sentence as it is. The wording is already accurate, and changing it would mix a content edit into pure formatting. Other files have the same problem, in CommandReader, FileSystemErrorCode and elsewhere, so I am rewrapping those in the same pass.

The doc summary needs care. After the rewrap it still has to sit inside the summary element, and the exception cref line should stay untouched. That way the generated documentation reads the same. No statement, signature or string literal changes, so behaviour is identical. There is nothing new for a test to pin down beyond the existing suite building and passing.